The comments inside the webhook tests label each step with a "Job N" number, for example "Job 20" for a notification without a context and "Job 22" for the listing. These numbers tie the test steps to some external numbering that a reader of the test code doesn't have. They also appear out of order, with 23 before 22. The comments should say what each step checks, in plain words, so the tests read on their own. The tests' behaviour must not change. The other test classes carry the same labels and need the same cleanup.

In WebhookTests, each step is introduced by a comment like "Job 20: without a context." or "Job 24: replace by id." NotificationsAreAcknowledgedWithTheirContextAndKeys posts a notification with no context and then one scoped to "fgts". It checks the returned context and keys and that the notification count rose by two. SubscriptionsAreCreatedReplacedAndRemoved creates a subscription and replaces it by posting the same event types. It then lists, puts by id, and deletes. The numbers add nothing for someone reading the file. In the subscription test, "Job 23" comes before "Job 22", so the numbering even suggests a different order than the code runs in.

I'll rewrite each comment as a short description of what the step does or asserts. I won't just strip the "Job N:" prefix, because some remainders read badly on their own: "without a context." and "list." need a subject. So "Job 20" becomes "A notification without a context." and "list." becomes a sentence saying the list holds the replaced subscription. That sentence matches what the assertions check: the listed URL is the replaced one and CreatedAt is kept. Where the remaining text already reads well, such as "create, then replace by the same event types", I only capitalise it.

Only comments change. The calls, assertions and their order stay the same, so no test should behave differently. ApplicationTests and AuthorizationTests use the same "Job N" comments in their step-by-step flows and get the same treatment in the same pass. After that, a search for "Job " across the test project should find nothing left. There is nothing new to test. The existing suite should simply keep passing unchanged.